When a user drops text that has a valid phone number and a signer onto the phone control, the drop handlers call ShowDropPad without checking it is assigned. A host that never sets it gets a crash. Dropping should simply do nothing in that case.

In both drop paths in the CSPhoneControls code, a valid number with no signer sets PhoneNumber and calls CallNumber_Click. A valid number with a non-empty signer goes straight to ShowDropPad(signer, false) or ShowDropPad(signer, true). The ShowMessage branch next to it already checks for null before invoking. ShowDropPad is a delegate or event that the host may leave unset, so calling it then probably throws a NullReferenceException inside the drop handler.

I'll follow the ShowMessage pattern and guard each ShowDropPad call with a null check. The else-if order stays the same, so a missing handler leads to a silent no-op, not to the "no valid phone number" message, and that is right because the number is valid. Both call sites need the guard. A test should drop text with a valid number and a signer onto a control whose ShowDropPad is null and assert that no exception occurs. It should also check that an assigned handler still gets the signer and the expected boolean.